The page tests for identity resources, API scopes, API resources and clients repeat the same steps word for word. Each one adds property or secret rows and removes the first, then deletes a row, answering "No" and then "Yes". This should be written once and shared, so the tests stay short and consistent.

In IdentityResourcesTests the properties test loops over the (k1, v1) and (k2, v2) pairs, calling Set for Key and Value and then Click("AddNew"), and finishes with RemoveRow("k1"). I4_DeleteAfterConfirming opens the row menu, clicks No, asserts a single row, opens the menu again, clicks Yes, and asserts the store and the rows are empty. The other page test classes carry the same sequences, only with different labels, such as Value/Description for secrets or a single label for the client list tabs. I'll put two helpers on PageTest. One takes the field labels and the entries as parallel string arrays and removes the row for the first entry's first value. That fits one-, two- and N-field cases better than tuples.

The second helper keeps the UI-level Single/Empty row assertions, so each test only checks its own store. RemoveRow matches rows by contained text, so the first entry's first value has to be distinctive. "k1" and "s1" are fine here. The assertions the tests make afterwards on the saved resource should keep passing unchanged.